The animal info screen controller is hard to read because several local variables have misleading or meaningless names. One local string is called `name`, which hides the component's own `name` property. A loaded prefab is called an "instance". Inventory entries go by `key2` and `str`. A Transform is called `go`, and a second GameObject is called `go2`. Please give these locals clear names that say what they hold, and drop any cast that is not needed. The screen's behaviour must stay exactly the same. The aim is to make future changes to the rename, costume and mood code less error-prone.

The controller works today, but its locals keep misleading me. In the rename flow, the popup prompt from `TextHelper.GetText` goes into a local called `name`. It happens twice: once for "NewName_start" and once for "NewName_edit". Inside a MonoBehaviour that local hides the inherited `name` property of the component. Nothing breaks, but a reader could think the GameObject's name is being passed to `openYesNoResourcePopup` or `OpenInputFieldPopup`. Calling it `popupText` says what it really is. The cost value and the 8-character limit stay as they are.

In the portrait setup, `Resources.Load(path) as GameObject` returns a prefab asset, yet the result is stored in `animalInstance`. The real instance is `animalGO`, made by `Instantiate` just below. Having both "instance" and "GO" there invites confusion about which object gets parented to `animalPortraitTransform`. I'll rename the loaded asset to `animalPrefab` and leave the null check and the instantiate path unchanged.

The costume part list is the densest part. It loops over `ResourceManager.instance.CostumePart_Inventory` with `key2` and splits the key into `str`. The comments already explain the "partName#colorIndex" format, so `ownedPart` and `keyParts` let the code read like those comments. One comment refers to `str[1]` by name, so it must follow the rename, or it will point at a variable that no longer exists. The parsing and the `int.TryParse` fallback to index 0 stay as they are; this is a naming pass, not a behaviour change. The same loop also casts `Instantiate(costumePartSlotUIPrefab) as GameObject`. The generic `Instantiate` returns the same type it is given, so the cast adds nothing if the field is declared as a GameObject. I still need to check that declaration before dropping the cast. If the field is typed as a plain Object, the assignment to `go` would stop compiling.

In the costume set shop list, the slot object is called `go2`, probably because the name `go` was taken somewhere at some point. I want plain `go` there, to match the part list. C# rejects a local that shares its name with one in an enclosing scope of the same method. So I have to confirm that this method declares no `go` outside the `if (costumeSet.Value.totalCount > 0)` block before renaming. The compiler will catch it if I'm wrong. In the mood UI teardown, the loop over `MoodUIParent.GetChild(0)` stores a Transform in `go`. That clashes with how `go` means a GameObject everywhere else in the file. `child` fits better, and `child.gameObject` makes the `Destroy` target obvious.

I'm deliberately not restructuring anything further. That rules out pulling the repeated RectTransform setup into a helper or reworking the nested loop over `includedParts`. Those changes would mix real edits into what should be a review-at-a-glance rename. All the renames are local to their methods, so no other file should be affected. Any serialized field names stay untouched, which matters for Unity's serialized references.

A clean compile is the main check, since every risk here is a scope collision or a type mismatch. After that, the screen should behave exactly as before. The rename popup should show the same text and gem cost, and the edit popup should keep the current name and its 8-character cap. The portrait should still appear under its parent. The part slots should show only entries with a count above zero, with the same colors and the equip button hidden on equipped parts. The set list should still name each slot after its key. Reopening the mood section should still leave the mood parent with no children before the new ones are built.